In the shop, the price labels on skill buttons, and on the diamond button at index 5, sometimes keep their old colour. They should turn red when the player can't afford the item and white when they can, even if the label is currently inactive.

Right now the shop loops over shopSkillButtons and compares Global.COIN with currentSkillPrices[i]. It also checks Global.DIAMOND against 10 for shopDiamondButtons[5]. In each case it colours the Text it gets from GetComponentInChildren<Text>(). When the player can't afford the item, it also clears the button's onClick listeners. The catch is that the parameterless GetComponentInChildren skips inactive children. If the price label sits under an inactive object at that moment, the call returns null. The colour assignment then probably throws before RemoveAllListeners runs, so an unaffordable button could keep working.

The smallest fix is to pass includeInactive as true, so the label is found whatever its active state. I'd rather do that than cache the Text references or restructure the hierarchy. The comparison logic and the listener removal stay the same.

A test should load the shop with a low balance and check two things: the price text is red, and clicking the button does nothing.